When the residence window opens while another window is still open, it ends up empty. The goods list, icon and structure selection are wiped, and the residence it points to is lost. A second copy of the window also replaces the shared instance instead of going away. The window should reliably show the chosen residence.

Right now StartShowProcess fills in the icon and builds the goods container, then calls window.ShowWindow with no callback, and only then selects the structure. Closing the previously shown window clears the goods and the selection, and it also clears the residence field. That happens after I have set everything up, so the work is undone. The static entry point still has to assign residence before StartShowProcess, because StartShowProcess reads residence.transform right away.

I will capture the residence in a local variable. The setup then runs in the ShowWindow callback, where I reassign residence from that local copy before filling the window. I am not reordering the calls, because the clearing depends on when the old window hides, and only the callback runs after that point. Awake has its own problem: a duplicate calls Destroy but keeps going and overwrites Shared, so it needs to return early. A test should open this window over another open window and check that goods, icon and selection all match the target residence.